In generated workflow documentation, template variables inside an HL7 MSH segment are listed one field too low. For example, a token in the message control ID shows up as MSH-9 rather than MSH-10. MSH locations should follow HL7 numbering so readers can match them to the spec.

Right now, for each HL7 segment line, the field list comes from SplitOutsideTokens on '|'. The segment name is skipped, and each field is numbered as its index plus one. That is correct for PID and similar segments. MSH is the exception: in HL7 the '|' right after "MSH" is itself field MSH-1. The first split field, the encoding characters "^~\&", is therefore MSH-2, and every MSH field comes out one too low. I'll keep the one split and use an offset that depends on the segment: 2 when location is "MSH", 1 otherwise. A separate MSH parsing path would be more than this needs. I'll also extend the comment to explain why MSH differs.

Other segments keep their current numbering. Other header-like segments such as BHS or FHS have the same quirk, but I'm leaving them out of scope for now. The test should build a workflow whose MessageTemplate puts ${PatientId} in the control ID position. It should then check that the contents block lists a row at "MSH-10".